The balance-sheet report object is an empty shell, so the balance sheet for units under the non-profit accounting system has nowhere to keep the taxpayer info or its rows. Each income-statement row keeps only the cumulative amount and loses its row number, item name and current-period value. Both reports need to carry their full data.

BxzjgskjhsbfZcfzbVO has no members today, so whatever fills or serializes the balance sheet has nothing to write into. I'm giving it the same shape the income-statement form uses: a nsrxxFormVO for the taxpayer header and a list of row objects. The row type belongs in ReportSetA, next to the other row classes, with ewbhxh, xmmc, ncs and qms (opening and closing balances). Both fields start out initialized, so callers can append rows without a null check. bxzjgskjhsbfLrbGridlblbVO holds only bnljs, so I'm adding ewbhxh, xmmc and bys in front of it to match the columns the form fills.

The income-statement form code builds its report object from eTax.Data.Report.DOM.ReportSetA.BxzjgskjhsbfLrbVO but fills its list with the row type from eTax.Data.Report.DOM. I'm moving it to eTax.Data.Report.DOM.BxzjgskjhsbfLrbVO, and I still need to check that the data.lrbVO field on NonProfitFinancialReport is declared as that type. Other callers of the old ReportSetA class probably need the same switch. A test should fill both reports and confirm every column of every row, plus the header, survives to the output.